The test fixtures repeat the same login steps in several places. The SmartFox tests, the profile tests and the table tests each type out their own sign-up or SmartFox login command sequence. They also keep two near-identical helpers that capture standard output. The copies have drifted apart in wait times and in whether they end with "show". I want one shared way for every test class to sign up, log in through SmartFox and capture logged output, so the flows stay consistent.

At the moment SmartFoxTests has a private Logged helper that redirects Console.Out while it runs commands. It also has a private SfsLogin that starts with a 0.2 second wait. VipBootsFailWithoutSmartFox types the whole Photon sign-up inline. ProfileStartTest has its own SignUp, which ends without "show", and a Device helper that is Logged under another name. TableTest has Lobby, which is a sign-up with shorter waits (0.3, 0.2, 0.4). Because each copy picks its own timings, a slow first web request can break one class and not another. I move SignUp, SfsLogin and Logged onto StartTest as protected members. SignUp and SfsLogin take the name as an optional parameter and return the shown lobby, so callers can assert on it directly.

Here, the private Logged and SfsLogin go away and the test uses SignUp(). With them goes the System.IO using, which nothing else in this file seems to need now. In the other files, Device becomes Logged, Lobby becomes SignUp, and the inline SfsLogin sequence in the profile logout test becomes a call.

A few things change in behaviour. The shared waits are the longer ones: 0.5 at the start for both helpers. Table setups therefore get slower, but they are less flaky. SignUp now ends with "show", which adds output but does no harm to callers that ignore the result. The existing assertions on "UsernameText", the toast and the VIP button should keep passing unchanged. That is the check that the shared flow really reaches the lobby.